In the tutorial, the lightning carrier cannot really be picked up. Touching it gives no burst, no shrink, no sound and no count. Nothing tracks how many carriers the player has taken in the current wave, and a used carrier cannot be made fresh for the next wave. A carrier reached from high up should first be drawn down to the captain, then taken like any other. The tutorial wave needs a reliable pickup count and reusable carriers. Each carrier must count only once and come back whole, visible and collectable.

The tutorial carrier has an IsDead flag, a radar script and a MyRecycle path. It has no pickup sequence, though, and no way to reset a carrier between waves. The contact handling elsewhere in the project probably starts a fade coroutine and a contact sound by name, and those routines have to exist on this class. The non-tutorial LightnCarrier now blasts, hides from the radar and flies upward for 3 s before switching off. The tutorial needs something different: pickups must be counted and carriers reused. So here the carrier should shrink away in place and leave a state that a reset can undo.

The pickup coroutine returns at once if IsDead is already set, so a second contact cannot count twice. It then marks the carrier dead and opened and raises a static wave counter. It also disables the collider, shows the contact particles and starts the circle emitter. It scales from 1 toward 0 at twice the frame time, which takes about half a second. After that it hides the renderer, stops the emitter and calls MyRecycle. The contact particles stay on until the reset turns them off, which is acceptable. The reset clears both flags, hides the particles and restores scale, renderer and collider. The chase variant lerps toward MissionManager.PlayerTrans for 0.5 s and then yields to the normal pickup. The sound finds the SoundEffect object and sends PlayItemGet, because that is probably how the tutorial plays item sounds.

The static counter is never zeroed here. Whoever starts a wave, probably the mission script, still needs a look to reset it and to call the reset on each carrier. A test should check four things. Two contacts raise the counter by one. After the fade, scale is just above zero, the renderer is off and the collider is disabled. The reset brings everything back. The chase ends at the player before the fade begins.